In the info group dialog, deleting the selected group can leave the group list showing type names instead of the names of the remaining groups. This happens under Mono, for example after adding "North", "South" and "Temp" and deleting "Temp". After a delete, the list should show exactly the remaining group names so users can still tell which group is which.

The group list box is bound to a plain list of InfoGroup objects. That list raises no change notifications. When a group is deleted, the row is removed from the underlying list, and clearLstGroup then unbinds by setting DataSource to null, blanking DisplayMember and clearing Items before binding again. The CurrencyManager for that list never learns that a row went away, so its position can still point past the end. Under Mono that stale state probably breaks the next bind, and the items are displayed by ToString, which gives type names. The sensible fix is to call Refresh on the CurrencyManager from BindingContext before unbinding, and only when DataSource is not null. I prefer this over switching the form to a BindingList, which would touch every caller that builds the list.

The case to pin down is deleting the last, selected row, because that is where the position goes stale. The test adds three groups through txtGroup and btnAdd, selects index 2, and presses btnDel. A timer clicks OK on the confirmation box. The test then asserts that lstGroup's item texts are exactly "North" and "South".